The defendant and juror picker popups break when the server sends back no reply at all. If the list or search call gets no response, the app fails trying to read the error message instead of telling the user something went wrong. A search that starts after the debounce wait also runs off the UI thread. And clearing the defendant selection still leaves the old choice in place for Save. The pickers should show a generic "something went wrong" alert, stay usable, and keep searching afterwards. A cleared selection should really be cleared.

In this defendant picker view model, the failure branches of the list and search calls pass response.Message straight to Page.ShowAlert. The comment there already admits that a null response throws at that point, so an empty reply from the service becomes a crash rather than an alert. The fix is to fall back to AppResources.SomethingWentWrong whenever response or its Message is null. The juror picker view model has the same failure branches, so I'll change them the same way.

The debounced search in the Search setter waits inside Task.Run and then awaits PerformDefendantSearchExecuted on that background thread. That method clears DefendantListToShow and shows alerts, which is UI work. I'll keep the delay and the text comparison on the background thread and only move the search onto the main thread with Device.BeginInvokeOnMainThread. Wrapping the whole Task.Run would block or drop the debounce, so I won't do that. The juror search setter needs the same move. UpdateSelectedDefendantId with a null id clears the IsSelected flag, but the comment says _selectedDefendant is kept, so Save can still hand back a defendant the user deselected. Setting it to null makes Save ask for a choice.

For the test, I want the server to return an empty body for one path at a time. It should cover defendants/list, defendants/search, jurors/list and jurors/search in turn. For each one, I'll check that "Something went wrong." is alerted and that the popup is still current and not busy. Then I'll clear the empty replies and check that picking a defendant and a juror still works end to end.